In the generated Excel report, the font size and alignment styling go wrong from the second block of results onward. Each block's styled range starts a bit too early, and the offset grows with every block. Rows from the previous block get restyled, and the block's own cells end up misaligned. Each block should be styled over exactly its own rows.

The sheet is built in repeated blocks indexed by tmpj. For each column, the code writes the label cells, or the data from drs_Report such as "压缩机重量", advancing myRow. It then builds a range string with Global_Var.Getzm(myCol) that starts at tmpj * 29 + 2 and ends at myRow. That range gets font size 15 plus left alignment for the label column or center alignment for the data columns. The block height this layout actually uses is probably 30 rows, not 29, so the start row falls one row behind per block. Block 0 is fine, but every later block's range reaches back into the block above it.

I'll change the stride to 30 in both places, the label column and the data columns, because they must agree. I'll also check that the block start elsewhere in this file really uses 30. The sibling 60Hz report uses a stride of 4 + 29, so these strides are clearly layout-specific and shouldn't be shared blindly. A test should generate at least two blocks. It should then check that the first row of block 1 has the expected alignment and that the last row of block 0 keeps its own styling.